The bindings test suite has a test claiming that every push-service call for an unregistered app is refused with a sentinel value. That refusal policy belongs to the service, not to the bindings, so the suite should stop asserting it and keep only binding behaviour.

CallsForAnUnknownAppAreRefused binds the push service and wraps it with PushServiceStub.AsInterface. It then expects fixed values for the app "nobody": null from Host.DeliverPushMessage, -1 from GetNewMsgNum and DeleteAllMsg, false from ClearNewMsgNum and SetNotifySwitch, and null from GetMsgs. It also checks that Register with an empty name returns false. None of this tests marshalling across the binder. It fixes how the service decides who is "known", and it groups seven unrelated policies into one test. Any change in the service's rules breaks the bindings tests for reasons unrelated to the bindings.

I could split the test or update the expected values, but that still leaves bindings tests responsible for service policy. So I am deleting it outright. The test just above, which checks GetNewMsgNum("app") returns 0, and the CSharpPushService stub below stay as they are. Since only this file changes, I still need to confirm nothing else uses this test's setup. If refusal behaviour should stay covered, it probably belongs in the service's own tests.